When a NON-PO invoice is validated and the vendor search ends up with a single usable candidate, the invoice number is never checked against that vendor's invoice history. The vendor's address is not checked on that path either. Only invoices that go through the other branch of the vendor resolution get these checks. So a NON-PO invoice whose vendor is found alone can pass with an invoice number that the history check should flag. Vendor ID validation should run the address check and the NON-PO invoice number check whichever way the vendor was resolved.

In the vendor ID validation, the call to CheckVendorAddress and the NON-PO invoice number check sit two levels deep inside the branch that also contains the error-34 early return. That branch is the only path that reaches them. When the vendor is resolved any other way, control falls past the closing braces without checking the address and without calling invoiceNumberChecker.Check. One such case is when the search's second candidate does not exist in the master data, leaving one vendor. The checks themselves look correct. Their placement is what limits them to one resolution path.

My fix is to move both checks out of the nested branch so they run once the vendor resolution block finishes. Their logic stays the same. An address failure still calls MarkVendorIDInvalidWithoutResetFields with 26 and returns. The invoice number check still runs only for InvoiceType "NON-PO", and it is still skipped for utility vendors when the NUM/SkipForUtilityVendor setting allows. It still prefers the stored InternalVendorID over the VendorID field text, and it still turns an ICALException into an invalid InvoiceNumber field with the exception message. I could copy the checks into the single-candidate path instead, but that leaves two copies that would drift apart. The early returns inside the resolution block, such as the 34 case, still return before reaching the checks, which is what I want. The address check with code 26 now also applies on paths that skipped it before. That is intended, but it widens the behaviour, so the other resolution paths probably deserve a look to confirm nothing returns early when it should not.

A test should set up a NON-PO invoice where the vendor is found alone. It should remove the second candidate from the vendor addresses and enable ValidateFromDB with known invoice numbers for vendor 1001. The test then validates VendorID as "1001" with an invoice number that is not in that history. It asserts that vendor validation returns no error while the InvoiceNumber field is marked invalid.